The PEST plugin sources no longer build against the newer Unity container package, whose namespace is Unity rather than Microsoft.Practices.Unity. They also pull in namespaces that are unused or gone. This file needs to compile cleanly again so the plugin keeps resolving its services.

This file imports Microsoft.Practices.Unity for its container calls. With the upgraded package those types live under Unity, so the old directive no longer resolves. I switch it to Unity, as in the sibling PEST files. The directives for Backbone.Exceptions and Business.Plugins.PEST.Extensions look stale. Either the namespaces are probably gone or nothing here uses them, so I drop them rather than leave warnings or errors. Before removing each one, I still need to check that nothing in the file depends on it.

Once Unity is imported next to System.Windows.Forms and the other namespaces, a bare Container is probably ambiguous or binds to the wrong type. I add an alias that points Container at Portal.Infrastructure.Interface.Container, the same alias another PEST file already uses. This keeps Container.ProjectContainer-style calls unchanged. The real check is that the project compiles and that plugin resolution through the project container still works at runtime.